In the competition watch screen, tapping Watch with no room ID typed still sends a watch-room request to the server. The same gap exists in the room ID dialog reached from My Page. An empty ID should send nothing. The dialog's decide button should only be usable once an ID has been typed.

Right now OCFastCompetitionWatch.OnClickWatch goes straight to playing the decide sound. It then sets IsWatchBattle on the OCFastCompetitionManager and carries on toward the watch request without ever reading _roomInput.InputID. So an empty field probably ends in a pointless "open_room/watch_room_offline" call. The room ID dialog has the same weakness, because IDInput never tells its DialogBase whether anything has been typed. My fix has two parts. First, an early return at the top of OnClickWatch when InputID is null or empty, placed before the sound and before the manager flag is touched. Second, IDInput should hook _input.onChange in InitInputID and call SetButtonDisable on CurrentDialogBase from it, and also call it once right after clearing the value so the button starts disabled. CurrentDialogBase can be null, so that needs a guard.

For tests, the offline competition test should click Watch with an empty field, run a few frames, and assert that no "open_room/watch_room_offline" request was received. It should then type "12345" and check that the room still opens. A My Page test should cover the dialog. It should check that the decide button starts disabled, that clicking it with an empty field sends no open_room request, that typing an ID enables it, and that "open_room/enter_room" carries the typed room_id.